When the language XML handling in modText fails, it reports through Module1.debug. Debug output should instead go through the common debug writer, modIO.WriteDebug, so these failures land in the same place as the rest of the tool's diagnostics. This covers setting the method, rewriting a control and writing the XML. It matters because the form-reading code and its tests are now being brought into this module.

Today SetMethod, the control-rewrite routine and the XML writer each catch any exception and pass a fixed error text to Module1.debug. The summary on languageDocument also tells readers that failures show up only through Module1.debug. Module1 is becoming a partial module that other files also fill in. Reporting belongs with the I/O module, so I will point all three catch blocks at modIO.WriteDebug. I will also update the doc comment, so it does not name a path that no longer carries these messages. I need to check that modIO.WriteDebug exists with a single string parameter, and that no remaining callers elsewhere still use Module1.debug.

The behaviour otherwise stays the same. The same SetMethodErrorText, RewriteControlErrorText and WriteXmlErrorText messages are passed. The TraceCount updates still run after each Try, and the XML writer still returns whatever xmlText it built. Catching every exception stays as is. I am only changing where the message goes, not how errors are handled. A test could call a method before SetMethod has loaded the document and assert that the matching text reaches WriteDebug's output.